The copy dialog fills its source and target device lists from a hard-coded count of 16 instead of the system's device limit, the same kind of literal that sits in other dialogs for links, pairs and channels. If the supported device count changes, this dialog will offer the wrong devices. The list should follow the shared system limit. The channel-list code also reuses a variable named for devices to count channels, which is confusing and should be cleaned up.

The method that fills the device combos loops n from 0 to 16 and adds sys.NumToStr(n+1) to both comboBoxSrcDev and comboBoxTrgDev. The 16 is a bare literal with nothing tying it to the device count the rest of the program uses. I'll loop to Sys.nDevMax instead. The link setup dialog uses the same constant for its device combos, so both dialogs will offer the same range. I'm keeping the 1-based labels. The UpdateCh code indexes doc.nDevChOutCount with comboBoxSrcDev.SelectedIndex, so that array probably needs at least Sys.nDevMax entries. I still need to check its size, because otherwise picking the highest device could index past it.

In UpdateCh, the channel loop counter is called nDev even though it runs over channels up to nCh. I'll rename it to n in both the source and target blocks, and the behaviour stays the same. OnCopy declares nDev alongside nModule and nParam. I believe nothing in that method uses it, so I'll drop it, but I'll compile to make sure no statement still refers to it. A test should check that each device combo holds exactly Sys.nDevMax entries. It should also check that each channel combo still lists channels from 1 up to the selected device's channel count, for both source and target.